In the treasury plan window, every user action (the year arrows, the "Tous" and "Aucun" buttons, ticking an item in the account or simulation lists, and loading the window) is wrapped in its own per-handler error guard. The login, company choice, connected stations, import, restore and registration windows do the same. This scatters error handling across every window and makes it easy to forget on new handlers. Unexpected errors from these handlers should go to the application's common error handling, while each action keeps behaving exactly as it does now.

In this window, each handler's body runs inside Protege. That covers bMoins and bPlus, which step _annee and recompute; bTous and bAucun, which call CocheComptes; the Load event, which calls Initialise; and the ItemCheck handler on the lists, which posts Calcule through BeginInvoke. The other windows wrap their handlers the same way. So every handler carries its own guard, and any handler written without one behaves differently from the rest. I want the handlers to call their methods directly and let exceptions flow to whatever the application handles at the top level. The sibling windows are losing their Protege wrappers in the same effort, so this is probably the intended direction.

I am not adding a different wrapper or a base-class helper. That would only move the same per-handler duty somewhere else. I keep the handlers' logic as it is. The year decrement still stops at the `_annee > 1583` bound. The increment stays unbounded. The ItemCheck handler still checks `_remplit` and still defers through BeginInvoke, because ItemCheck fires before the new check state applies, as the comment says. Passing Calcule straight to `new Action(...)` keeps that deferral.

I still need to check whether the application's top-level handling actually catches these paths. One path is a callback posted with BeginInvoke, which runs from the message loop. The other is an exception thrown during the Load event, which WinForms can handle oddly depending on the environment. If Load errors can be lost, Initialise failing would silently leave an empty window. Protege itself may become unused once every window drops it. After the rest of the project is updated, I should see whether it can go. The restore window also stops clearing Firebird pools itself. That is probably handled by Bdd.FermeLecture now, but it still needs a look.

A test should force Calcule or Initialise to throw and confirm the error reaches the common handler and is not swallowed. It should also check that the year decrement arrow still stops at 1583, that "Tous" and "Aucun" still check and uncheck every account, and that ticking an item recomputes with the new state but not while the lists are being filled.